The image watermarking helpers leak GDI+ resources. Each text-watermark call leaves a brush and an intermediate bitmap undisposed, and each image-watermark call leaves the loaded logo image open. When many uploads are processed, these leaks pile up, and the service can exhaust GDI handles or hold file locks on the logo. Each call should release everything it creates, while the output images stay exactly the same.

In the text-watermark routine, the white foreground text is drawn with `new SolidBrush(Color.White)`, which is created inline and never disposed. The shadow brushes `darkBrush` and `lightBrush` are already disposed. The intermediate bitmap `newbmp` is drawn onto `theImg` through `g`, and then it is dropped without `Dispose`, even though `g`, `ng` and `theFont` are disposed. In the logo routine, `TF1_Logo` is drawn through `TF1_g` with `imgAttributes`, and after that only `TF1_g` and later `TF1_Image` are disposed, so the logo stays alive. How the logo is loaded is probably worth a check; if it came from a file, the undisposed image probably keeps that file locked.

For the white brush, I'll use the stock `Brushes.White` rather than wrapping a new brush in disposal. It draws the same colour, needs no cleanup, and must not be disposed. I'll add `newbmp.Dispose()` right after `g.Dispose()`, because nothing reads it after the `DrawImage` onto `theImg`. I'll dispose `TF1_Logo` right after `TF1_g.Dispose()`, because its only use is that `DrawImage`. `imgAttributes` probably has the same problem and still needs a look. A test should pin down that both routines still produce the same saved output. A repeated-call loop should show that the GDI handle count stays flat.